Tools are picked on the command line by a short numeric code, so the cloud check runs as "003". Nobody can tell what "003" means without looking it up, and the number is easy to mistype or mix up with another tool's. Tools should be chosen by a readable, unique name. For the cloud check that name is ElvaLor.PACS.Tools.FixUp.CheckCloud. It must take the same arguments (--accession-number, --table) and give the same output and messages as now, and the tests should select the tool the way users will.

The tests drive the tool runner through t.Run, passing "003" as the first argument to select the cloud check, then its options: --accession-number with an accession, or --table with a Validation.dbo queue table. The output strings they check are the usage message "Give --accession-number or --table.", the illegal-table-name error, the "Created empty table" notice, "Checked 3 studies, done." and the hash mismatch report. Nothing in the tool's behaviour changes. Only the way it is selected does: the opaque code "003" gives way to its full type name, ElvaLor.PACS.Tools.FixUp.CheckCloud.

Using the fully qualified name rather than some new short alias ties the selector to something that already exists and is unique. That avoids keeping a second registry of codes in step with the classes. The runner's dispatch, probably a lookup table or switch from code to tool, needs a look: it should resolve tools by type name and still print a clear error for an unknown name. Other tools' tests that pass numeric codes, and any scripts or docs that call "003", probably have to move to names as well. Whether the numbers keep working alongside the names is something to decide there.

In these tests I swap every "003" for the type name and keep the rest as is. That includes the no-argument call, which still has to return exactly the usage message after trimming. The assertions on CloudQueue Status values stay put, so they confirm the selection change leaves the processing alone. Both the accession path and the table path are covered, the accession path inside the Server() scope and the table path inside and outside it.